The image enums Images16, Images24 and Images32 each carry a second set of names that share values with the real members. These are older names such as FolderInformation, BDPSig, LoadingAnimado, Forbidden and the country names for the flags. Because two names share one value, lookups and switch statements can be ambiguous, and readers can't tell which name is the proper one. The enums should expose only their canonical names. Every caller should use those, so each image has exactly one name.

Right now each of the three image enums ends with a block of members that are assigned to an earlier member, for example BookOpen = Catalog, [Date] = DimensionDate, DataBaseTable = Database, UnitedKingdom = FlagEngland and LoadingAnimado = Loading. The doc comment says the desktop image map still uses them. The image extension module switches on several of them: FolderInformation, BookOpen, Date, Number, Information2, BDPSig and DataBaseTable. InstruccionBase.Icon returns Images16.Databasetable. Since these share values with canonical members, Enum.ToString, GetName and parsing give unpredictable names. A Select Case that listed both names would also never reach the second of the two branches.

I'm going to delete the aliases outright instead of marking them obsolete. The goal is a single name per value, and a lingering alias keeps the ambiguity in place. So every reference has to move to the canonical member in the same change. That covers the extension module's cases, which map to the same PNG paths as before, and the comment about BDPSig, which should now mention DocumentChart. It also covers the Icon property. Images24.Forbidden is removed, but Images16.Forbidden is its own member and stays. I still need to search the rest of the solution, including XAML and any string-based Enum.Parse of stored names, for the Images24 and Images32 aliases and the flag country names.

A test should walk each image enum and assert that no two names share a value. It should also check that the extension method returns the same image paths as before for the renamed members, for example DimensionDate → dimension_date.png and Database → data.png.